The Produto lookups (AtivoViewLookup and its siblings) build their search-column names from entity field enums through a `ToDescription()` call. That helper is being retired in favour of the shared description helper in `Dalnovio.Common.Utils`. Until the lookups move over, they will not build. Their search columns and column order must stay the same.

Right now AtivoViewLookup passes two search column names to its `YodaViewLookup` base: `AtivoEntity.Field.Codigo` and then `AtivoEntity.Field.NumeroSerie`. Each name comes from calling `ToDescription()` on the field enum. The common description helper is `GetEnumDescription()`, which lives in `Dalnovio.Common.Utils`. I want every Produto lookup to resolve column names the same way, through that helper. The sibling lookups need the same swap, including BaseAtivo, Unidade, Produto, the CategoriaProduto ones, Equipamento, FiguraTributaria and GrupoComponente.

The fix is small. I add the `Dalnovio.Common.Utils` using and replace each `ToDescription()` call on the field enums with `GetEnumDescription()`. I keep the order code first, then serial number, because the doc comment states that order. In GrupoComponenteViewLookup, the group filter calls `ToDescription()` on a `Schema.Table.Field` member. I replace that call with the literal column name "id_grupoempresarial". I should still check that the literal matches what that schema member's description resolved to. A test should check that the lookup's search columns equal the same strings as before, in the same order.